The main-scene event manager reads badly in a few places, and that makes it easy to misread. A local Image is called `Start`, which looks like Unity's `Start` lifecycle method. The canvas transform variable has a typo in its name. There are redundant calls: `.gameObject` on a result that is already a GameObject, and `.transform` on values that are already Transforms. Please tidy these up so the intent is clear. Runtime behaviour must not change at all: same canvas lookup, same reparenting, same fade-out of the menu and same restore of positions and colours.

The manager finds the canvas with `GameObject.Find("Canvas")` and then calls `.gameObject` on the result. `Find` already returns a GameObject, so that call only hands back the same object. `SetBlocksParent` keeps the canvas transform in a local named `canvaseTRF`, which is misspelt. It uses that local to decide whether `BlockScreen` and `BlockTouch` are moved under `GameScene` or back under the canvas.

In the coroutine that fades the main menu out, the Image on `Buttons.GetChild(3).GetChild(0)` is stored in a local called `Start`. Inside a MonoBehaviour-derived class that name shadows the `Start` lifecycle method in the reader's mind, even though the compiler is fine with it. Later the coroutine resets positions with `Option.transform.localPosition`, `Skin.transform.localPosition` and similar. Those objects are already Transforms, because the same method reads and writes `Option.localPosition`, `Skin.localPosition` and so on directly. `RemoveAds` and `RewardVideo` are already written without the extra `.transform`, so the current code is also inconsistent.

I'll drop the redundant `.gameObject` and `.transform` calls, fix `canvasTRF`, and rename the Image local to `Image_Start`. That name keeps the file's existing underscore style (`Title_Main`, `Title_Sub_Stage`, `Ori_Option`) instead of inventing a new convention. I considered changing the `Find` lookup to a serialized reference, but that would change setup and behaviour, so it is out of scope. Each rename has to cover every use in scope. `Start` appears in the declaration, in the per-frame alpha fade and in the final `Color.white` reset, so all three must change together or the build breaks. Other files are getting similar local renames in the same pass, such as `trf` to `step` and `Index_2` to `skinIndex` in the skin selector, and they follow the same rule.

There is no logic to break. The one edge case is that `GameObject.Find` may return null if no "Canvas" exists. That was already true before, but the old form throws at the `.gameObject` call right after `Find`, while the new form throws only when `.transform` is later dereferenced. A test should show that after `SetBlocksParent` is called twice, the blockers end up back under their original parent. It should also show that after the menu-out coroutine finishes, every button's localPosition equals its captured original and the start Image's colour is white. If the project has no such test, a manual play-mode check of the menu transition is the minimum.